The code that builds the protocol frame and updates the progress bar converts values in roundabout ways. It turns each chosen code into a string and parses it back into a byte, and it converts a position that should already be an integer. I want these converted directly so the code is easier to read, while producing the same frame bytes and progress display.

Today the progress handler sets `progressBar1.Value` through `Convert.ToInt32(iPos)`. The same `iPos` is also compared with `== 100` and concatenated into `lblInfo.Text`, so it is probably already an int and the conversion adds nothing. In the frame builder, `data[4]` and `data[12]` onward are filled with `byte.Parse(theList[i].ToString())`, which formats each code as text and parses it again. I plan to assign `iPos` directly and use a plain `(byte)` cast on each `theList` element. This matches the tidying of redundant locals and conversions happening alongside it.

There are two things I need to check first. If `theList` holds boxed objects rather than a typed numeric list, unboxing straight to byte can throw at runtime, so I have to confirm the element type. Also, `byte.Parse` throws for values above 255 or below zero, while an unchecked cast wraps them silently. Callers should only supply valid codes. A test should build the frame with `theList[0] = 5` and check that BCC1 is E0, that bytes 4 and 12 carry the first code, and that the later codes land in order.